The REST client wrappers in the Gem.Rest namespace have a lot of small methods that await a call, store the result in a local named `ret`, and then return that local on the next line. This adds clutter without telling the reader anything, and it is spread across the request helpers (profile info, profile update, contact sync, chat participants, chat name, group chats, push registration, and the generic request helper). I'd like these methods to return the awaited result directly, so the wrappers read as one-liners. Behaviour, signatures and return values must stay exactly as they are.

Right now each of these static wrappers calls `RunWithRetry<T>` with a URL constant and a freshly built request object, awaits it, assigns the value to `var ret`, and returns `ret` immediately. GetProfileInfo, UpdateProfile, SyncContacts, GetChatsParticipants, GetChatName, GetMyGroupChats and CreateOrUpdateRegistration all follow that pattern, and so does the generic helper that decrements `ct` before delegating to `RunWithRetry<TResponse>(uri, request, ct)`. The local is never read again, never logged, and never inspected, so it is pure noise.

There's no real bug here; the need is readability and consistency. The same `var result = ...; return result;` habit also shows up in the other REST client file (DeserializeObject calls, CheckWiFiAsync, UpdateWifiAsync, MapWiFiSquareAsync), and I'm cleaning that up alongside this file so the whole namespace reads the same way.

I considered going further and dropping `async`/`await` entirely, returning the `Task<T>` from `RunWithRetry` directly. I'm not doing that. Eliding await changes how exceptions surface (synchronous throws from building the request object would escape the method instead of being captured in the task) and changes stack traces, and in the generic helper the `ct--` line runs before the call, which I don't want to reason about under a different execution model. Keeping `return await` is strictly a textual simplification: same state machine, same exception behaviour, same types. I'm also leaving AddChat and ChangeChatName alone, since they return `bool` and their bodies apparently do more than pass a result through.

Edge cases are minimal: the expression being returned is identical to what was assigned, so null responses from `RunWithRetry`, cancellations via `Cancellation ct`, and retries behave exactly as before. The `ct--` decrement in the generic helper stays where it is, before the call. Nothing outside these method bodies needs to change; callers see the same signatures and `Task<T>` return types.

For testing, there's nothing new to pin down functionally. Whatever existing coverage exercises these wrappers should pass unchanged; if I add anything, it would be a simple check that a stubbed `RunWithRetry` result flows through each wrapper untouched, and that a fault from it still surfaces through the awaited task rather than synchronously. A clean build is the main confirmation.